The appointment management settings screen no longer compiles against the current appointment business objects. The error-state enum in Dorrezo.Evlerio.Beo.Appointments now calls the "forbid" action something else. Also, the bare `SR` resource reference in this file is no longer unambiguous now that the appointment library's resource class has to be used. The three conflict drop-downs (schedule conflict, out-of-bounds conflict, patient conflict) should still offer "nothing", "warning" and "forbid" with the same texts and stored values. The module needs to build again so that users can keep configuring how each conflict type is handled.

The method that fills the conflict value lists builds three ValueListItem objects for each of `_ucScheduleConflict`, `_ucOutOfBoundsConflict` and `_ucPatientConflict`. Each item uses the integer value of an `AppointmentErrorStateEnum` member as its data value and an `SR.ErrorAction_*_Text` string as its display text. The "forbid" item casts `AppointmentErrorStateEnum.Forbid`. That member name no longer matches the enum. Elsewhere in the module the same enum is now referred to as `Nothing` where `No_Check` used to be, and the appointment state members are renamed the same way (`Kept`, `Cancelled`, `New`, `Deleted`). The forbid value is now `Forbidden`, so the three casts in this file have to use it.

The second problem is `SR`. Sibling files in the module add an alias pinning `SR` to `Dorrezo.Evlerio.Module.Appointment.Library.SR`. That probably means a second `SR` type is now reachable through the usings and the bare name is ambiguous. I prefer the same using alias here over fully qualifying every `SR.ErrorAction_*` call. It keeps the call sites untouched and stays consistent with the other files. I still need to confirm that the Library `SR` really defines `ErrorAction_Nothing_Text`, `ErrorAction_Warning_Text` and `ErrorAction_Forbid_Text`.

The main edge case is persisted data. These combos store the cast integer. If `Forbidden` kept the numeric value that `Forbid` had, existing schedule settings still select the right entry. If the enum was renumbered, saved settings would show the wrong choice or none. The enum definition still needs a look before I rely on the rename being purely cosmetic. The text key `ErrorAction_Forbid_Text` stays as it is because it is a resource name, not an enum member. Any other place in the project that still uses `Forbid` or `No_Check` must be updated in the same pass, or the build stays broken.

A test should pin the three combos down. Each should end up with exactly three items whose data values equal `(int)Nothing`, `(int)Warning` and `(int)Forbidden`, with the matching resource texts. A schedule saved with the forbidden setting should also load back and select the forbid entry.